The shared simulation enums carry a layer of alias members, such as SIM_HIST_VIRTUAL_CONTROLLER, rtActuated and rtMax, that duplicate canonical values under other components' names. This makes history tags and states hard to read and search. The aliases should go, and every caller, including the virtual controller's history read and write path, should use the canonical member names. Recorded data must stay byte-compatible.

The virtual controller tags its history record with SIM_HistoryRecordType.SIM_HIST_VIRTUAL_CONTROLLER in three places. The reader compares the incoming tag against it before decoding a TActuatedCIHist. The writer uses it both as mActuatedCIHistTag in the struct and as the type passed to hist.AddRecord. In the enum, that name is only an alias of SIM_CI_CONTROLLER_RECORD (value 10). It sits in the same block as rtActuated and _shrtSignalInitialData, and that block is being deleted along with the other alias groups. Once it is gone this file no longer compiles. So I switch all three uses to SIM_CI_CONTROLLER_RECORD. I don't keep the alias as an obsolete member, because the aim is a single name per value.

The numeric value does not change, so the serialized struct and the reader's tag comparison stay the same, and existing history should still decode. The same swap has to happen wherever other aliases were used. That covers psNone and dpVehCall in the detector code, INDICATION_* in the indication getters, and COORD_RECALL and the yield-point names in the timing helper. The yield-point cases are worth a careful check against the enum's values. A good test is a round-trip: write a virtual controller record, read it back, and assert that the tag is 10 and the per-channel phase states match.